The point type's addition, subtraction and negation operators set the result's first component differently from its second component, bypassing whatever the First property setter does. Results of point arithmetic should be built the same way as any point assigned through its properties, so derived state stays consistent.

In the binary plus and minus operators and the unary minus, the result is built with an object initializer. X, Y, Z and Second are set through their properties, but the first component is written straight into the `_first` field. Any logic in the First setter is therefore skipped for computed points only. That logic could be validation, normalisation or keeping related values in sync; I still need to check what it is. A point made by arithmetic can then differ from one built by hand with the same values. Routing the assignment through `First`, as `Second` already is, makes all three initializers consistent.

Reading operands through `_first` and `_second` stays as it is. Reading needs no setter logic, and changing it risks more than it fixes. The null handling also stays as it is. When one operand of a sum is null, the other is returned itself; a difference with a null operand returns p1; and negating null returns null. A test should check that the results of p1 + p2, p1 − p2 and −p have First equal to the expected value. It should also check that any state the First setter maintains matches a point whose First was assigned directly.